The test classes each carry their own copies of the same small helpers. One reads a form's or control's private field by reflection. One polls a condition until a timeout. One builds an NMEA sentence with its checksum. The copies differ slightly: some return object and need casts, some hard-code a ten-second wait, some take the form type only. The shared test support class already has a private sentence builder that nobody else can reach. I want one shared version of each helper that every test file uses, so fixes and changes happen in one place and the tests read the same way everywhere.

In the cytenix tracker test file, three private helpers sit at the top. Get<T> reads a private field through the class's Private binding flags and casts the result. WaitFor polls a condition every 50 ms until it holds or the given number of seconds passes. Nmea XORs the body's characters and wraps the body as "$body*XX". The other test files each repeat some of this. The position test has its own Nmea and a WaitFor that always waits up to 10 seconds. The SMS/mail test has a Field(Form, string) that returns Control. The module-bar test has a Field(object, string) that returns object, so every caller casts. CoreJobs already holds a Sentence(string) that does the same checksum, but it is private, which is probably why each file grew its own copy.

The cause is plain duplication. No file does anything the others cannot, and the differences are accidental: the return type, whether the timeout is a parameter, whether the owner must be a Form. I want one generic field reader, one sentence builder and one wait, all in CoreJobs, since every test file already depends on it for Answer.

I make CoreJobs.Sentence public and document it. I also add a public generic Field<T>(object owner, string name) that looks up the field with NonPublic | Instance and casts to T. Making it generic lets the module-bar test read the int "scroll" field directly and read "htib" as HorizontalTouchIconBar without a cast. It also lets the mail test ask for a ComboBox instead of casting a Control. Taking object rather than Form covers the tab control and the bar as well as the dialogs. For waiting, the callers switch to CoreJobs.Until(condition, seconds), which they can use once their local WaitFor copies are gone. I still need to check that Until in CoreJobs has that signature and the same give-up-quietly behaviour as WaitFor, because the tests assert right after waiting rather than relying on the wait to throw. The position test's fixed ten seconds becomes an explicit 10 at each call, so its timing stays the same.

One edge case is Field<T> with a value type. Unboxing an int to T=int works, so "scroll" reads as before. Another is where the field lives. GetType().GetField with Instance flags does not see private fields declared on a base class. The old helpers had the same limit, and every field read here, such as checkBox1, TB_quid, TB_tid, groupBox1, LBL_laststate, myTimer, htib and module_announcer, is declared on the concrete type, so the behaviour does not change. Moving to a generic cast turns a wrong type into an InvalidCastException at the call. That is what the explicit casts already did.

Some things stay local. The tracker test's Private flags are still needed for invoking OnClick. The module-bar test's Hidden flags and its Call helper for OnMouseDown/OnMouseUp stay, since they invoke methods rather than read fields. The tracker file's Replay still writes a GSA plus three GGA/RMC pairs and waits for parsing to start and then stop. Only the helper names change.

This is a test-only refactor, so the proof is that the existing tests pass without edits to their assertions. They cover the tracker upload/logout, the empty-ID refusal, the log replay and geofence counts, the SMS/mail sends and the module-bar taps. A checksum slip in the shared Sentence would show up at once as unparsed replays.